The two visuelembase types used for drawing attributes have the opaque names Ea and Ed. That makes render code hard to read, because locals such as colorInfo, lineInfo, colors and lineAttributes tell you more than their types do. Give these types descriptive names everywhere they are used, and keep the behaviour exactly as it is.

In this render method, colorInfo is an Ea and lineInfo is an Ed, and each is constructed with GlobalContext next to a ChildSlots drawRect. The same pair shows up across many files: the alarm elements, the date-time elements, the Cvr class and the native control. The local names there vary. An Ed is called lineInfo, lineAttributes, lineStyle, imageInfo or stGradientInfo, and an Ea is called colors, fillAttributes or stFadingColor. So the type names give a reader nothing to go on. I'm naming Ea FilledColorScheme and Ed ElementLook. ElementLook is broad enough to fit all those Ed uses, and I'd rather not rename every local variable.

This is a pure type rename. Every declaration and every constructor call with GlobalContext has to switch, including the split declare-then-assign form in the date-time files. The type definitions in visuelembase need renaming too, and any other references probably still need a search. The fix is correct if the build passes and rendering output stays the same.